The generated partial controller classes for procurement contract editing declare protected view-element fields for dialogs, tables, rows and buttons that no view renders anymore, such as the associated-contract warning dialog and its close button. This dead declaration clutter should go, so that the generated layer only reflects elements that actually exist.

In this partial of the generated controller, four protected fields are declared for the associated-contract warning modal: `_mdboxAssociatedContractWarningDialog`, its content table, its first row, and `_btnAssociatedContractWarningCloseDialogModal`. They sit next to the remove-associated-contract validation dialog fields, which are still used and must stay, including `_spnRemoveAssociatedContractSpan`. The same kind of leftover turns up in sibling partials of `ProcurementContractEditControllerGenerated` and related controllers: the invoices warning dialog, amortization plan removal, budget setting rows, guaranting-condition rows and option rows. So I'm treating this as one cleanup across all the generated partials, not as a change to this dialog alone.

Deleting the declarations is cleaner than marking them obsolete, because generated fields carry no behaviour of their own. The main risk is a hand-written partial or an initialisation routine that still assigns or reads these fields. I need to search the whole project for each name before removing it, since any leftover reference breaks the build. The solution compiling is the main check, along with a look that the warning-dialog views and scripts no longer refer to these element ids.